The script function ConfirmFieldStates() currently gives back nothing, so a report script cannot list the fields of the form it is working on. It should return the field names of the current field's form, page by page, or an empty string when no field is current.

This part's CalculateValueHelper always returns null. Its summary says it returns object rather than double so that a list of codes need not be a number, and I take the codes to be field names. I get the form from a_Navigation.CurrentForm, walk form.GetPages(), take each page's Fields.Values, and join the FieldName values with "|" into one string. Returning a string fits the object return type and avoids inventing a numeric encoding. When CurrentForm is null there is no current field, so I return "" instead of null, which also keeps string callers safe. The LINQ query needs a using for System.Linq.

Order matters. Pages come in GetPages() order, but within a page the order comes from Fields.Values, which is probably a dictionary. I still need to confirm that it keeps the order in which fields were added.

The test loads the engine and makes Tax the current field. It then expects exactly "Price|Tax|Total|Taxable|TotalCopy", which pins down both the names and their order. The sibling functions get their own checks in the same test.